Whenever opening the database fails, the application asks whether the user wants to change the database settings and, on Yes, opens the `databassetting` form. The code that does this appears in many places across several forms, and each copy names the form variable differently: `db`, `f`, `a`, `childform`, `databassetting1`, `frmdatabaseset`. This makes the copies hard to read side by side and hard to search for. I want every place that opens this settings form to use one consistent, descriptive local name. The program should behave exactly as it does now.

In this file, a Yes answer to the failure prompt always leads to the same three statements. They create a `databassetting`, set `TopLevel` to true, and call `Show()` without an owner. In this file the variable is always `db`. The other files use `f`, `a`, `childform` and `databassetting1`, and the menu handler `databaseSettingToolStripMenuItem_Click` uses `frmdatabaseset`. None of these names says what the object is. `db` is the worst, because it reads like a database connection in code that is right in the middle of handling a failed connection. A reader could easily think `db` refers to the connection that just failed.

I'm picking `settingsForm` as the one name. It says the object is a form and what the form is for. It stays neutral about the odd class name `databassetting`, which I'm leaving as it is, since renaming the class is a much larger change. The variable is declared inside the `if (result == DialogResult.Yes)` block in each case, so its scope ends at the closing brace. Each rename is therefore fully local, and the change to one block cannot affect another.

I also considered pulling the repeated block into a shared helper that shows the settings form. The amount of duplication makes that tempting. It would change the structure, though, and raise a question I don't want to settle now: should every call site still get a fresh, unowned instance? A pure rename keeps the behaviour identical and leaves the copies easy to diff against each other, which makes a later extraction easier to do. The repeated `result`/`dr`/`dr1`/`dlgResult`/`result12` naming of the dialog results is a similar inconsistency, but I'm leaving it alone for now to keep this change narrow.

Edge cases are few but worth checking. A new local named `settingsForm` must not clash with a field, parameter or enclosing local of the same name in any of these methods. That would either fail to compile or silently shadow a member. I'll check each enclosing method, especially the deeply nested blocks here, before replacing the names. I also need to make sure that no later code in the same block refers to the old name. The blocks appear to end right after `Show()`, but I'll confirm that rather than assume it.

The same rename has to reach every site that opens this form, including the menu handler and the other files listed above. Otherwise the inconsistency just moves somewhere else. After editing, I'll search the whole solution for `new databassetting(` and confirm that every match assigns to `settingsForm`. That should also catch files I haven't opened yet.

No runtime behaviour changes, so a unit test adds little. What needs pinning down is that the project still builds cleanly with no new shadowing warnings. A manual check should show that a failed database open still offers the prompt, that Yes still opens the settings form as a top-level window, and that No still follows its existing path unchanged.